The schema classes in SyreLix.Dal.v5.Schemas still refer to the NorsaRex namespace for the enums that their look-up tables are filled from. Those enums are now reached under BrasaNo. Every reference should point there so the project builds against it, and the tables still get their values filled.

This partial dataset class imports NorsaRex. In its fill loop it reads each row's PrimaryKey and parses it against NorsaRex.DsConfig.eSystemPriorityTable. It then stores Convert.ToByte of the result in the row's Value. The enums now live under BrasaNo, so both the using directive and the fully qualified typeof need to name BrasaNo. Only the using directive would not be enough, because the typeof is written with the full name. The sibling schema files have the same qualified references to DsConfig, SkPanel and DsDetector, and they need the same rename. It is probably worth searching the rest of the project for any remaining NorsaRex mentions.

The parsing logic stays exactly as it is. The existing comment still holds: a member above 255 overflows the byte conversion and ends the fill at that row. I am not touching that here. A test should load the defaults, call Fill_Values, and check that the system priority rows get the byte values of the members their keys name.